The inspector's position, scale and stroke-width fields show values but editing them does not change the selected sticker on the sheet. There is also a bug in the layer list. After a layer command on one placement, selecting a different placement leaves the list showing the first sticker's layers, so the perforation switch changes the wrong sticker. Wanted: these fields edit the selection, with X/Y in inches, scale in percent of the library sticker, and stroke width as drawn. The layer list should follow the selected placement. All of this, plus the knife-pressure warning on perforation and the licence banner text, should be covered by tests.

Today the `SelectedPlacement` setter in `AppState` only raises change notifications for `ActiveSticker` and `SelectionCount` when the selection moves. It never touches `selectedCutLayer` or rebuilds the cut-layer list. If something set `SelectedSticker` in between, as a layer command on the first placement does, `SelectedCutLayers` keeps pointing at that sticker after I click another placement. `SelectedCutLayerPerfCut` then writes to a layer the user is no longer looking at. I'll make the setter follow the placement. When the new placement has exactly one cut layer, that layer becomes the selected one, which matches stepping up from the image layer. Otherwise the selected layer is cleared, and then `RefreshSelectedCutLayers` runs.

The inspector's X, Y and % fields have nothing in `AppState` to bind to. I'll add `SelectedPositionXInches` and `SelectedPositionYInches`, which convert the placement's DIP centre through `DipPerInch`. I'll also add `SelectedScalePercent`, measured as the placement's width against the library sticker's width. I considered letting the view do these conversions. Keeping them in the state makes them testable without UI and keeps the units in one place. A new scale value multiplies width and height by the same factor, so the aspect ratio holds. Values that are zero or negative, or equal to the current value, are ignored. Position and scale changes go through `NotifyPlacementEdited`, as other placement edits probably do.

Stroke width is a sticker-style property. `SelectedStickerBorderPixels` reads and writes `BorderWidthMm` through `MmToDip` and `DipToMm`, so the box shows the border as drawn. Before writing, it raises `StickerBorderEditing` with its own name so the undo step is recorded, and then it calls `StickerStyleChanged`. That notifier also has to announce the new property, or the box goes stale when the style changes elsewhere.

On the view side, the refreshers push state values into the NumberBoxes. Setting `Value` in code fires the change handlers, which would write the value straight back. So I'll add a `_syncingFields` flag around the refreshers, and the handlers skip while it is set. Following the rotation field, the handlers also drop NaN, which is what a cleared or unparsable box gives. The licence banner's visibility and text are updated when `LicenseBannerMessage` changes.

The tests need to pin down several things:
- Turning perforation on must call `ConfirmKnifePressureChange` with an undo. Running that undo must restore the kiss cut, so `PerfCut` and `DieCut` are both false and `SelectedCutLayerPerfCut` reads false again.
- In the placement-switch test, I set `SelectedSticker` to the first sticker before switching, so the test reproduces the layer-command case. It then checks that the second sticker's layer list and single layer are selected, and that the switch changes only that layer.
- For the fields, 1.5 and 2 inches must land at 144 and 192 DIP. A fresh placement should read 100 percent, and 50 percent must halve a 40×20 mm placement.
- 96 DIP of stroke must be 25.4 mm. Exactly one undo step must be recorded, and the document must be marked dirty, probably through `StickerStyleChanged`.

The banner test covers three states. A clean store gives "Trial: 7 days of unlimited printing left". An older first-launch date gives "3 of 3 free prints left today". A stored licence that does not verify gives status "expired" with the re-enter-your-key message, and the banner stays visible. The test clears every `StoreKey` before and after, so it leaves nothing behind for other tests.